In the altar's rune view, the 3D preview of the item only shows it. The player cannot point at the item to choose where a rune goes. I want the mouse to drive placement. While nothing is fixed, the rune stone should follow the cursor over the item's surface, moving smoothly instead of jumping between facets, and it should stand in place of the cursor. A left click fixes the rune there with the engraving strike. Clicking the stone that is already set leaves it alone, and clicking off the item says so. Nothing should react while a stone is falling or being engraved.

Today the preview renders the item through its own camera into a texture shown on a UI image. Placement state already exists around it: `_placement` for a fixed spot, `_hover`/`_hoverTarget` for a provisional one, `_pending` for the stone object, and `_size`/`_rotation` from the controls. There is a `_surface` that can raycast and settle a point, `_engrave` for the strike animation, and `_installing` while a stone drops. What is missing is the path from a screen point on that image to a spot on the model, and the rules for following, easing and clicking.

The first piece is turning a screen point into a camera ray. I convert the point into the image's local rect, normalize it to 0–1 and pass that to `ViewportPointToRay`. This only works because the image is kept square like the texture, so its rect maps straight onto the viewport. Points outside 0–1 return false, which means the cursor has left the item. The surface and the rune positions live in the model's space, so I take the ray into that space by inverse-transforming the origin and a second point one direction-length ahead. That way scale and rotation are handled correctly.

Aiming uses `_surface.Raycast` and then `Settle`, which takes two radii. The stone's own radius decides where it sits, and a ring `DirSpread` times wider decides which way it faces. Without the wider ring the normal would flip on every small facet, and the stone would wobble as the mouse moves. "Up" comes from the camera's up vector in model space, so the rune looks upright from where the player stands. The user's rotation is applied afterwards by turning that up vector around the normal by `_rotation`, with the current `_size`. Keeping that final step separate means the aim itself never needs recomputing when the player only rotates.

Following sets `_hoverTarget` on every move. It sets `_hover` directly only on the first hit, so the stone appears at once instead of sliding in from nowhere. After that, `Glide` eases position, normal and up toward the target with k = 1 − exp(−dt/GlideTime), which behaves the same at any frame rate. Once the two placements are within a tiny distance and dot-product tolerance, it snaps to the target so the stone comes to rest and stops calling `UpdatePending`. When the ray leaves the item, both hover values are cleared and the stone disappears. The cursor is hidden only when the mouse is over the preview, nothing is placed, a pending stone exists and nothing is busy. In that state the stone does the cursor's job, and in every other state the real cursor comes back.

Clicking is blocked while `Busy`, meaning a stone is installing or the engrave is still moving. For picking, each stone counts as a sphere of its radius around its local position. Testing against that is cheap and forgiving compared with mesh hits. A click on the already-placed stone does nothing. A click anywhere else moves the placement, and a miss shows the "runas_mesa_miss" text. For queued stones, the last one in the queue wins when several overlap, because it is the one drawn on top of the others. A successful click sets placement, hover and target together, plays `Engrave` on the pending stone and refreshes the runes, stats and status.

Other code still needs to feed these functions. The preview image's pointer events should call `Follow` and `ClickAt`, the per-frame update should call `Glide`, and the cursor visibility should read `CursorHidden`. Tests should pin down several things: the viewport mapping at the image corners, a click on the set stone leaving `_placement` unchanged, no reaction while busy, glide converging to exactly the target, and `Final` turning the up vector by `_rotation` around the normal.